The status-check code in this plug-in is harder to read than it needs to be. Each call to Authenticate and GetStatus on the requestor is wrapped in an explicit cast to the version 2 node client, with a comment that justifies the cast. The two helpers that turn action parameter lists into arrays name their loop variable "loop", which hides what it holds. I want this code tidied so it reads plainly, with behaviour unchanged: the same token flow, the same status comparison and the same array contents.

Right now, for each row, the code builds an Authenticate request from the configured user, method and domain. It casts requestor to Node.Core2.Requestor.NetworkNode2, calls Authenticate and keeps the securityToken. It then builds a GetStatus with that token and the row's SUPPLIED_TRANS_ID and calls GetStatus through the same cast. The comment above the first call says the cast is there to expose the version 2 calls. If requestor is already declared as NetworkNode2, which is probably the case, both casts do nothing and the comment is misleading. I'll confirm the declaration before I drop them. If requestor turns out to be a base or interface type, the casts can't go and the change is a no-go.

My plan is to call Authenticate and GetStatus directly on requestor. I'll cut the comment down to the part that is still true: the returned securityToken is passed to each later call for this row. I'm not adding a helper or a local typed alias, because the variable itself should already carry the right type.

In the two array helpers, one builds string values and the other builds ParameterType entries with parameterName and Value. I'll rename the foreach variable from loop to par. This is a rename only: the index handling with i++ and the string.Concat conversion stay as they are. Nothing outside these methods should need to change. A test should pin down that GetStatus still gets the token returned by Authenticate and the row's transaction id. It should also check that both helpers produce arrays in the same order with the same names and values as before.